On the employee list, the edit link carries the current filter in its query string as raw text. If that filter holds characters such as &, = or # or non-ASCII text, the value is cut off or garbled. Returning from the edit page then loses the search the user was working on, and it should not.

In the row data-bound handler, when `Update` is allowed, `litEdit.Text` builds an anchor to EmplyeeNew.aspx. It joins `ViewState["where"]` straight into the `where` parameter. That filter is free-form text. An `&` starts a new parameter, `#` cuts the URL, and spaces or Chinese characters depend on how the browser handles them. So the edit page can get a broken `where`, and when it sends the user back, the list reopens with a different filter.

I'll wrap the value in `HttpUtility.UrlEncode`. The ASP.NET request parsing on the receiving side probably decodes it again, so the edit page should get the original string. `eid` and `pageindex` are numbers and can stay as they are. The return redirect in the edit page builds the same kind of URL, so it needs `Server.UrlEncode` as well. Otherwise the round trip breaks on the way back. A test should filter on text with `&`, spaces and Chinese, open edit, go back, and check that the filter and page index come back unchanged.